Ships built by the test helpers don't match ships in a level. In a level, each ship's sensor field is a separate moving trigger. A test-built field is not, so it probably counts as part of the ship it belongs to. As a result, a weapon blast that covers the field could wrongly damage the owning ship. Test-built sensor fields should behave like prefab ones.

Right now `SensorField` creates a "sensor field" child under the sensor part. It has a mesh, a trigger `SphereCollider` of the given radius and the `SensorField` component, on layer 2. It has no `Rigidbody` of its own. If the ship carries a rigidbody, the engine probably folds this collider into the ship's compound body. Anything that resolves a hit to an attached rigidbody would then treat the field as the ship. In a prefab, the field is a moving trigger with its own rigidbody, which keeps it separate.

So the builder should add a `Rigidbody` to the field and set `isKinematic`. The field then follows the ship's transform without gravity or being pushed, and it stays a trigger on layer 2. Removing the collider or changing layers is not the fix: sensing still needs the trigger sphere. I'll update the comment to describe this.

The laser-turret test in `WeaponTests` should now fit winter with a radius-40 sensor that covers the blast. It should assert that winter's health stays at 100 while the target still takes damage.